The chapter reward and sweep tests mark copy 1101 as cleared with three stars by writing to the server directly. They never win it through the client. They should reach that state by actually playing and winning the copy and returning to the city, so the real end-of-fight flow is covered.

Right now ChapterRewardTests and SweepTests call servers.ClearCopy with copy 1101 and three stars before EnterCity. That skips the whole client path after a win: the result UI, the card pick, and the return to the city. FightTests already has EnterCopy and WinCopy, which play copy 1101 up to "battle_result_ui". What's missing is a way to finish the exit. I'll add a public helper in FightTests that enters copy 1 and wins it. It then clicks GoOnUI on the result, ButtonCard_1 in the fbcardnew panel, and ButtonReturnCity. It waits for the city's exp label to read "EXP 30%" so callers resume in a settled city. This is better than keeping ClearCopy, because a shortcut on the server hides client bugs.

One side effect is that the win pays gold. Both callers' gold expectations rise by 60, from "1,500" to "1,560" and from "1,060" to "1,120". The sweep test's comment should mention the win's gold. The tests should still pin the three-star count, because the chapter reward reads now_star 3 and hard sweeping needs stars from the win.